Skill classes currently pass bare numeric effect ids (like 104 for the thunder hit) into attack and effect calls. Nobody reading the code can tell which visual each number means, and a typo goes unnoticed. Skills should name their on-screen effects readably instead.

Right now SPMThunderStorm resolves its hit through mReg.ce.Attack with damage type 2 (magic) and a raw 104 as the effect id. The comment next to it has to explain that 104 is the on-screen effect. The same literal 104 appears in SPMThunder, and other skills repeat 105, 110, 211, 205 and 0 in the same way. EffectFactory already exposes named ids, and SPMMassFire already passes EffectFactory.ATK_FIRE_MISSILE. So the fix is to use EffectFactory.ATK_THUNDER here. I won't introduce a local constant per skill, because that would just scatter the mapping again.

The value has to stay 104, so I should confirm that ATK_THUNDER really equals 104 and has a type compatible with the Attack parameter. Otherwise the visual or overload resolution could silently change. The damage formula, the magic type, and the false/true/true flags stay untouched. I'll reword the comment to refer to the constant. A test only needs to pin down that thunder storm still emits the effect with id 104.